The account page and several dialogs have readability problems. A handler parameter is named as if it held a code when it actually holds a player name. `OnClick` switches cast an `int` to `int` for no reason. News categories are sent as bare numbers instead of meaningful text types. This makes the code harder to read and easy to get wrong, so it needs tidying without changing behaviour.

In the account page, `OnNameChange` takes a parameter called `strCode` and passes it straight to `UpdateName`, so the value is a name and the label misleads. I'll rename it to `strName`. `OnClick` already receives an `int idButton`, so `switch((int)idButton)` is a redundant cast that I can drop. The case labels such as 103 stay as they are. The same pattern appears in the mail list, mail dialog, write-mail and mail-line handlers, so I'll clean those up together.

The yell dialog has a related problem. It reuses an `OnNameChange(strCode)` handler for a message, and it and other callers pass literal news categories like 76, 77/87, 78/88, 80 and 82. I'll rename that handler to match what it does and replace the literals with `(int)csText.Type` members. This only preserves behaviour if each enum value equals the old literal, so that mapping is the thing to verify. No logic changes, so the main check is that everything compiles and the news strings built are byte-identical.